The minigame round flow in MiniGame25 can crash in two situations. One is starting a round with no init message. The other is processing restore messages when the restore queue is empty. A null init message should simply start the round normally, and an empty queue should not throw.

At round setup the code calls CurrentRound.PlayStartAnimation(initMessage), subscribes the round, and then checks !(initMessage).IsRestore to decide whether to call CurrentRound.Start(). If initMessage is null, that property access throws, and the round never starts. The sensible reading is that no init message means a fresh, non-restore round, so I treat null the same as IsRestore being false. I haven't confirmed whether PlayStartAnimation tolerates a null message, so that still needs a look.

Later, messages get enqueued into _restoreMessages, and when !_isProcessing the code sets _isProcessing and dequeues. If nothing was enqueued on that path, Dequeue throws on an empty queue. It would also leave _isProcessing stuck at true. Guarding on _restoreMessages.Count > 0 keeps the flag false and skips the dequeue. Tests should cover a null init message, which should start the round, and an empty queue, which should not throw and should leave _isProcessing false.